The save-then-load round-trip test covers only the standalone extension. It never exercises the extension when it runs inside Revit, where each host's data factory writes and reads its own section, material and support classes. A serialization mismatch that only shows up under Revit would therefore go unnoticed. The test should run the same round trip for both the standalone host and a Revit-hosted extension started on a fresh document. It should confirm that the bay count and the saved output survive a save and reload in each case.

Today `SaveThenLoadGivesBackEqualData` is a plain fact. It works through the shared `ext` and the `Data` helper: it sets metric defaults, sets three span widths, copies the current bay and sets `Geometry2D.B` on the first bay. It then saves in `FromScratch` and `ModeFile` modes, resets the defaults, loads, and checks for two bays and identical saved strings. Only the non-Revit path is covered. Because each host supplies its own data factory with its own section, material and support classes, the Revit serialization path has no coverage at all.

I plan to turn the test into a theory with a boolean `revit` parameter. When it is true, I start an extension through `Host.Start(new Autodesk.Revit.DB.Document())`; otherwise I use `ext`. Everything then goes through that extension's `DataFrame3D` instead of `Data`, since `Data` is probably tied to `ext`. I would rather parametrize than copy the test, so both hosts share one body and cannot drift apart. I still need to check that `Host.Start` works with an empty `Document` in the test environment.

There is a subtle point in the final count assertion. The load most likely replaces the data object on the extension, so the local `d` captured before loading would be stale. After the load I read `e.DataFrame3D.Bays.Count` again and leave a comment explaining why. The reset before loading can still use `d`, because nothing has been replaced at that point. The rest of the test should pin down three things for both hosts: `FromScratch` yields a single string, the count is two after reload, and saving again reproduces the `ModeFile` strings exactly.